In MenuManager, the health-bar forwarding methods name their parameter `healthDif`. The value is actually the current health, which the boss bar divides by the max to get its fill. The misleading name invites callers to pass a delta instead. The parameters should be renamed to say what they carry, with no change in behaviour.

MenuManager.setHealthBar and setBossHealthBar look up the GAMEPLAY screen in the dictionary and forward their argument to HudMenuManager. On the HUD side, setBossHealthBar shows the bar only while the value is above zero and sets fillAmount to value / maxHealth. That means the value is an absolute current health, not a difference. The name `healthDif` is wrong, and it could lead someone to pass a damage amount, which would draw a nonsensical bar. HudMenuManager's boss method is being renamed to `health` at the same time, so the forwarding layer should match it.

This is a pure rename of a parameter, and C# call sites pass by position, so no callers need to change unless one uses named arguments with `healthDif:`. That is worth a quick search. Behaviour is unchanged, so the existing HUD behaviour is enough to check it: a boss bar fill of health / maxHealth, hidden at zero or below. It belongs with the other naming cleanups in this pass.